The verify test for the TivaC firmware update plugin only checks that a plainly prepared dictionary is reported as inconsistent. It never shows that verify passes on correctly flashed firmware. It also never shows that verify then catches a later change to flash. Extend the test to cover that full path.

Today the test opens the plugin and calls Prepare with Behx(). It clicks verify and asserts "FW data inconsistent!" and a word of 0x5800 at 0x5080. That only exercises the failure branch against a device that was never updated. It says nothing about whether verify succeeds after a real update. A verify that always failed would pass it. I want the test to load the firmware through the txtbxFirmware text box and run the update with ClickAndWait on btnUpdateDevice. Verify should then report "OK", and the flashed word at 0x5080 should read 0x5A80.

After that I alter flash directly. I write 0x5804 at 0x50A0 and zero at 0x50B0, then verify again. It must now report "FW data inconsistent!". Because both outcomes run on one plugin instance, the test pins down that verify actually compares the contents. The old name no longer fits, so I rename the test to match.